The UDDI UI table models for port-type interfaces and business services return bare integers for column alignment, cell type and link target. These should use the named constants instead, so readers can see what each value means. That also keeps both models in step with the base class's definitions, and behaviour must not change.

Today getColumnAlignment returns 0 for the first column and 1 for the rest. The type method returns 0 or 4 depending on whether the WSDL overview URL is null. getLinkTarget returns 3 for the link column and 0 otherwise. The meaning of these numbers lives elsewhere, probably in the base table model. A reader has to guess that 4 means a link cell and 3 means a new window, and a silent break is likely if the base values ever change. I'm replacing them with ALIGN_LEFT, ALIGN_CENTER, tSTRING, tLINK, LINKTARGET_NEWWINDOW and LINKTARGET_CURRENTFRAME. I assume these are inherited members with those exact values, and I still need to confirm that in the base class before relying on it.

The same pattern exists in the business service model, which keys on column 2 instead of 1, so I'm changing both together. I'm not adding local constants, because that would duplicate the base definitions. The null-cache and null-key branches keep returning the default string type and current frame. A test should pin down that the returned integers are identical before and after the change, for a row with a URL, a row without one, and a missing cache.